The loop in TimeTracker that walks the per-day XML records and syncs them with Outlook appointments is harder to read than it should be. Each day node is copied into a separately declared variable for no reason. The fetched appointment is held in a variable called "tempApp" in two separate places, and the name says nothing about what it holds. I'd like this section tidied so the names state plainly what they refer to, with no change at all to behaviour. Someone who has to debug the sync logic should be able to follow it without tracking redundant aliases.

Right now `dayNode` is declared as an `XmlNode` before the loop. The loop then iterates `rootXml.ChildNodes` with its own variable `day`, and the first statement of each pass assigns `dayNode = day`. Everything after that uses `dayNode`: the date, work and actual_work reads, and the `app_list` handling further down. The extra variable does nothing, and because it is declared outside the loop it suggests some state carries across iterations when none does. Likewise, the two inner loops over `dayNode["app_list"]` each declare an `AppointmentItem tempApp` to hold what `Get_PSAppointment` returns. The value is not temporary in any useful sense. It is the appointment being summed in one block and modified and saved in the other.

The cleanest fix is to name the foreach variable `dayNode` and drop the outer declaration and the assignment. Every later reference keeps its name, so the loop body needs no other edits. Renaming `dayNode` to `day` throughout would touch many more lines for the same gain. For the appointments I'm renaming `tempApp` to `appointment` in both blocks. I'm keeping the declaration just before each inner foreach rather than moving it into the loop, so the change stays a pure rename. The second block assigns to `appointment.Categories`, which is a property on the object, not the loop variable, so the rename is fine there.

I need to check a few things. `dayNode` must not be read after the outer loop ends. If it were, removing the outer declaration would break compilation, but from the visible usage it is only used inside. I also need to confirm that no other variable named `appointment` exists in an enclosing scope of this method. C# forbids a local that clashes with an outer local, so the compiler would catch that, but I'd rather know before building. `nodeDate`, `nodeW` and `nodeAW` stay declared outside the loop, unchanged. Tightening their scope is a separate cleanup.

Removing children from `dayNode["app_list"]` while iterating is still safe. Both loops iterate a copied list from `Cast<XmlNode>().ToList()`, and I'm not touching that. `Get_PSAppointment` returning null still leads to removing the entry and continuing.

Nothing else in the file or project has to change. There is no new behaviour to test, so the useful check is regression. Given an XML file with several days, including an `app_list` entry whose appointment no longer exists, the summed actual work, the pruned `app_list`, and the category and UserProperties updates on saved appointments should all be identical before and after.